The generated parser for our MIPS assembly grammar looks up terminal tokens by bare numbers in many places. Examples are GetToken(14, 0) for OPCODE_RTYPE2 and GetToken(18, 0) for OPCODE_ITYPE. Rule indices and Match calls do the same. These magic numbers can't be checked by eye and silently go stale if the lexer's token numbering shifts. A renumbered token would make accessors return the wrong child or null with no compile error. I want every token and rule reference in the parser to use the parser's named constants, so the code stays readable and correct when the vocabulary changes.

Right now the typed context accessors in the instruction contexts call GetToken with hard-coded integers. MulDivInstructionContext's OPCODE_RTYPE2 uses 14, OPCODE_BTYPE uses 21, LABELD uses 8, OPCODE_RESER uses 13, OPCODE_ITYPE uses 18 and OPCODE_SYNCTYPE uses 17. Some accessors in these same classes already go through the named fields: TEXT uses MIPSAssemblyParser.TEXT and COMMA uses MIPSAssemblyParser.COMMA. So the file mixes both styles, and the numeric ones only line up with the token types by coincidence of the current numbering.

GetToken scans the children for a terminal of the given type and returns the first match or null. A stale literal therefore doesn't fail loudly. The accessor just hands back null or the wrong terminal, and listener code that reads the opcode breaks at runtime. The parse loop has the same problem with calls like Match(12) and Match(4), and so do the RuleIndex overrides returning 2, 3, 4 and 5. Comments that describe "token 18" or "literal tokens 4 and 2" are just as opaque.

The fix is to refer to the constants the parser class already exposes, MIPSAssemblyParser.OPCODE_RTYPE2, OPCODE_ITYPE and the rest. It is the form the COMMA and TEXT accessors already use, so the file ends up consistent. I'm not introducing new constants or an enum. The literal '(' and ')' tokens are matched by their implicit names T__1 and T__3. Those names are ugly, but they are the names the parser has. I need to check that each literal I replace really maps to the constant named by its accessor. For example, LABELD must be 8 and OPCODE_BTYPE must be 21. Otherwise the substitution would change behaviour instead of just naming it.

This isn't confined to one place. The same rewrite goes into the parse method's Match calls, the other context classes such as CLTypeInstructionContext, BTypeInstruction2Context and LUI-type, the HEXBYTES accessor, and the RuleIndex overrides, which move to RULE_rawhex, RULE_imm, RULE_branchoffset and RULE_target. The doc comments that mention literals need rewording to talk about constants. The "Generated from ... by ANTLR 4.3" header goes away as well. The pragma lines below it stay.

Since every constant should equal the literal it replaces, behaviour must be identical. A test should parse representative instructions, at least one per alternative: mul/div, branch, label definition, reserved three-register, I-type and sync. It should assert that each typed accessor returns a non-null terminal whose Symbol.Type equals the named constant and whose text is the opcode. It should also check that RuleIndex on each context matches the corresponding RULE_ constant. Finally, the ambiguous I-type prefix should still resolve to the right case depending on whether an immediate or an '@' variable follows.